The research feature cannot be reached from the UI. The research screen and its bridge exist in the game code, but the UI startup never registers the bridge with the other bridges and never registers the research menu with the other menus. So no screen can open research and nothing can ask the bridge to level up a building. The bridge should be available through the root manager's bridge table, and the research menu should be built alongside the other menus. That way players can level research buildings, and tests can drive the flow end to end.

At the moment this class fills `BridgesByType` with one instance per bridge: chat, inventory, gacha and others, plus the inbox bridge, which also needs an `Init()` call. `RegisterMenus` loops over a fixed array of menu types. For each one it creates a `Sprite` container, instantiates the symbol named by the type's full name through `Library.CreateInstance`, and adds it as a child. Neither list has an entry for research, so `ResearchBridge` and `UserInterface.Menus.Research.Research` are never created or reachable, however complete they are.

The fix follows the existing pattern in both places. I add `BridgesByType[typeof(Bridges.Research.ResearchBridge)] = new Bridges.Research.ResearchBridge();` next to the gacha bridge, with no init step, because the bridge now gets its `ResearchComponent` in a field initializer from `GameApplication.Instance.GameDefinition`. That means constructing it requires the game definition to already exist when bridges are registered. That is probably true here, since other bridges are built at the same point, but it is worth checking. I put `typeof(UserInterface.Menus.Research.Research)` into the menu array just before the `DebugMenu` entry, so the debug menu stays last. I could have looked up the bridge lazily inside the research menu, but that would split registration away from the one place where every other bridge and menu is declared.

Some other parts have to be ready for this to work. The library lookup needs a symbol whose class name matches the research menu's full name. The bridge's failure responses now build their view through `Library.CreateInstance(response.Name, null)`, so `ResearchLevelUpResponse` needs `Name` and `View` properties. `ResearchComponent` needs to load its buildings into a dictionary keyed by id and answer `GetBuildingsType`, `GetLevelUpRequirements` and `LevelUpBuilding`. The research menu's controls and the tooltip helper it uses also come with this work.

A test should load the menu level, fetch the bridge from `RootManager.Instance.BridgesByType`, and set gold to 150. Levelling "Lab" first should fail with "HQ Level Required: 1". After levelling "HQ", levelling "Lab" should succeed, gold should end at 0, and both levels should be 1. Afterwards the test must restore gold, clear `BuildingLevels` and destroy the menus, so that other tests are not affected.